The project settings class builds its MBGA endpoint URLs through Boo's runtime helper for addition and needs explicit casts to do it. We want these URLs produced with ordinary C# string concatenation, so the class no longer depends on Boo.Lang.Runtime and stays easy to read.

Right now each of the four MBGA URLs (credential, verify, bank transaction and transaction-over) is built by casting `keysAndValues` to `Hash`, reading `"domain"`, and passing it with a fixed suffix to `RuntimeServices.op_Addition`. That helper is the only reason the file imports Boo.Lang.Runtime. Writing `keysAndValues["domain"] + "/samplembgacredential"` and the same for the other three gives the same string and lets me drop that import. I keep `using Boo.Lang` because `Hash` is probably still used in this class.

The cast can only go away if `keysAndValues` is already typed so its indexer accepts a string key. I still need to check how it is declared in this file and fix the declaration if it is a plain object. If the indexer returns `object`, C# turns `object + string` into string concatenation, so it still compiles. One edge case is a missing domain. C# treats null as an empty string, so the URL becomes just the suffix, while Boo's helper may have behaved differently. A test should check that each of the four URLs equals the domain followed by its suffix.